Printing a TextMatrix gives one long line: every row ends with a literal backslash and the letter n instead of a line break. The printed matrix should show one row per line, so that it can be read and compared in tests and logs.

The formatting routine that ToString probably relies on right-aligns each cell in a 15-character field, using sW = 15 with PadLeft. It ends each row with rd, which is set to the verbatim literal @"\n". In a verbatim string that is two characters, a backslash and an n, not a newline, so the whole matrix stays on one line. The existing comment even says so. The fix is to make rd a real "\r\n" and drop that comment. I pick a fixed "\r\n" over Environment.NewLine so the output is the same on every platform and a test can state it exactly.

Cell layout stays as it is. PadLeft still never shortens, so long texts still widen their cells. The test should pin a 3×2 matrix: each cell padded to 15, and every row, including the last, ending with "\r\n".